The scenes our test host builds carry setup that no test or game path appears to need. The terrain gets a tree prototype, the main camera an AudioListener, PlayerData a pre-sized currentVehicleCounts array, the UI camera a hand-set depth and the water a Renderer. This clutter hides which parts the game really depends on and can cover up missing initialisation. The scene builders should create only what the game actually requires.

Right now the builder gives the terrain data a single TreePrototype and adds an AudioListener to the main camera. It fills PlayerData.currentVehicleCounts with a fresh int[6], sets the GUISpriteUI camera's depth to 5, and puts a Renderer on the water object next to its box collider, WaterSplashes and Water3 child. None of these look like things a scene test checks. They read as leftovers copied from a full scene. The currentVehicleCounts one matters most. If the fixture pre-sizes the array, a test cannot tell whether the game sets it up itself. The objective tests still assert currentVehicleCounts[0] equals 2 after a retry and 1 after the first jeep is lost, so the game code probably fills it on level start. That needs a look before I drop the fixture's copy.

I'd rather strip these lines than wrap them in an option. A flag would keep the clutter and the uncertainty. The same pruning fits the prefab builder, where art children, the foam object, a fixed mine prefabId and turretRotateSpeed seem unused. The check is that the whole scene suite still passes: radar blip, night lights, satellite view, health bar, and defeat and retry with vehicle counts. Whatever fails marks a real dependency to restore.